Several game scripts use throwaway or misleading local names, such as `canBuySomething` for a purchase count, `sht`, `tRandHit` and `rightCameraPoint` for a left-edge point. This makes the code harder to read and maintain. The names should describe what they hold, with no change in behavior.

In the end menu, `canBuySomething` is declared as 0 and then immediately reassigned from `store.CheckForAvailablePurchases()`. The name reads like a boolean, but it holds a count. The code compares it against 0 to toggle `storeNotification` and writes it into the notification's label. The main menu does the same thing under `purchasesAble`. I'll name both `availablePurchases` and initialize them directly from the call, dropping the dead `= 0` line. The `> 0` check, the `SetActive(true)` branch and the label text stay exactly as they are.

This is a readability pass across the project, so the other scripts get the same treatment: `d` becomes `description`, `sht` becomes `shotConfig`, and `_TParrayToCheck` becomes `_tpPrice`. One rename in the pack-selection code, `tRandHit`, is worth a closer look. It is a float holding an int cast and then cast back to an index. Making it an int index removes the double cast without changing the computed value. No test is needed beyond confirming the menus still show the same badge count.